Several identifiers in the registry editor are misspelled, and some of them are visible to code and tests outside the main window. Examples are the tab control "tcRegsitry", the menu items "cmuRegistryKey" and "cmuBinaryValue", the list view property "ShowColumnSortGlpyh", the error-event property "RegsitryValue", a "snder" parameter, and the "lvlValueData" label in the binary edit dialog. These typos make the code harder to search and read, and tests have to look controls up by the misspelled names. I want every one of them spelled correctly, with no change to behaviour or to the UI text the user sees.

The main window holds the tab control as a field named tcRegsitry, and its Name property is set to the same misspelled string. The CurrentTreeView getter uses its SelectedIndex to choose between tvRegistry and tvexFavorites, and the code that jumps to a base key sets its SelectedIndex to 0. The context-menu items cmuRegistryKey and cmuBinaryValue break the cmnu prefix that every other context-menu item follows, and their Click handlers carry the same misspelling. The list view in the form is configured through ShowColumnSortGlpyh, and query_ExceptionOccurred takes a parameter named snder.

None of this is a runtime bug. The cost is readability and searchability. It does matter for tests, though. A UI test looks up the tab control by the string "tcRegsitry", so the misspelled Name string is part of what tests depend on. Other names reach past this form as well: ShowColumnSortGlpyh is a public property on the extended list view, RegsitryValue is a property on the export error event args, and the ExceptionOccurredEventHandler delegate declares the snder parameter. I want to fix all of these together, not only the private fields in this form.

For the main window, I rename the fields, the handler methods, the designer comments and the Name string, and I update the event wiring so each Click and SelectedIndexChanged subscription points at the renamed method. I considered keeping the old Name string and renaming only the field, which would leave the test untouched. But a control whose Name disagrees with its field is worse than the original typo. It is better to update the test to look up "tcRegistry". I'm not adding obsolete aliases for ShowColumnSortGlpyh or RegsitryValue, because they only clutter an internal codebase. I will search the whole solution for each old spelling, and if some external consumer turns up, that decision needs another look. The binary edit dialog's lvlValueData label gets the same treatment, including its Name string. User-visible Text values such as "Registry Key", "Binary Value" and "Value Data:" stay exactly as they are.

Edge cases are limited to places that refer to the old names as strings or through reflection. The Find.Control lookups in tests and any resource entries tied to control names are the obvious ones. The .resx files for these forms probably need a check for keys named after tcRegsitry or lvlValueData, since a stale key would silently stop applying a property. Renaming the snder parameter in the delegate and in the handler is harmless, because parameter names do not affect delegate compatibility. It only matters for named arguments, which I don't expect anywhere.

Beyond this file, the changes are the list view property declaration, the event args property together with the dialog that formats errors from it, the delegate, the binary dialog, and the tests that reference RegsitryValue and the tab control name. I will grep for "Regsitry", "Glpyh", "snder", "cmuR", "cmuB" and "lvlValue" across the repository, so that no partial rename is left behind that would fail to compile or break a string lookup.

For tests, the compiler catches every field and property reference. The string lookups are the ones to pin down. The favorites test should find the TabControl by "tcRegistry", set SelectedIndex to 1, and still resolve the favorites tree and value list. The exporter test should read errors[0].RegistryValue.Name and get "Large". Both passing shows that behaviour is unchanged.